When a device uses a comma-decimal locale such as German, a tournament rule like SecondsToMaxAcceleration=40.5 is misread or makes float.Parse throw, which stops the match from starting. The rules always write the value with a point. It should parse the same way on every device, whatever its locale.

In F84SkillzManager, the branch that handles a key containing "SecondsToMaxAcceleration" calls float.Parse(pair.Value) with no culture. That uses CultureInfo.CurrentCulture. Under de-DE the comma is the decimal separator and the point is a group separator. So "40.5" probably comes out as 405 rather than 40.5, and other forms may throw. The existing comment says a throw stops the match start. The value is machine-written rule data, not user input, so I pass CultureInfo.InvariantCulture to float.Parse. Switching the process culture or rewriting the string first would hide the real point: the format of the data is fixed. I keep the throw on non-numeric values and update the comment to say why the parse uses the invariant culture.

In TournamentTests, the test should set CurrentCulture to de-DE and run a begin with {SecondsToMaxAcceleration=40.5}. It should restore the invariant culture in a finally block so later tests are not affected, then assert the value is exactly 40.5f.